Loading the asset bundle config breaks on platforms that run on .NET rather than Mono. There, delegate BeginInvoke/EndInvoke are not supported, so the background XML parse in AssetBundleInitHelper fails. The XML should still be parsed off the main thread, and the common asset bundle name list should still be handed to AssetBundleManager afterward.

Right now AsyncParseXmlStream calls parser.BeginInvoke with OnAsyncParserCallBack as the callback and the delegate as state. The callback reads the delegate back from AsyncState, calls EndInvoke, then passes m_ListPreCommonAssetBundleName to AssetBundleManager if it is non-null. On .NET, delegate BeginInvoke throws, so the parse never runs and that list is never set. I'm keeping the callback's IAsyncResult signature because the same pattern recurs in the role skin, role model and cache deletion helpers, and the fix should look the same in each. Task implements IAsyncResult, so I start the work with Task.Factory.StartNew and pass the delegate as state. That keeps result.AsyncState holding the parser, and ContinueWith can call the callback as it is.

In the callback, EndInvoke becomes Wait() on the task. This still rethrows a parse exception, wrapped in an AggregateException now. The continuation runs on a pool thread, just as the old callback did, so the threading of the handoff to AssetBundleManager doesn't change. A test should check that after parsing, the common bundle list reaches AssetBundleManager, and that a parse error still surfaces.